In tests, ProfilerProgressWindow quietly skips the progress window and runs the task through a plain executor, so tests never exercise the path users actually hit. Now that the profiler's test shell is a real UI application shell, tasks should run under the progress window everywhere, tests included.

Today ExecuteTaskNonCancelable checks MelbeTraShell.Instance. When it is null or IsTestShell is true, it hands the task to SimpleTaskExecutor. That branch exists because the old ProfilerTestShell derived from the engine's TestShell, which has no application window for a ProgressWindow. The test shell is becoming a UIApplicationShell that reports IsTestShell as true and returns null for MainWindow. Keeping the branch would still route every test around ProgressWindow, so the special case has to go: the method always creates a ProgressWindow with myDelayAppearance and runs the task in it. Then the alias import and the sentence in the class summary about test shells are no longer needed either.

Two edge cases still need checking. First, ProgressWindow must cope with a null MainWindow, probably by showing unowned. Second, I need to know what happens now when Shell.Instance is null, since nothing guards that case anymore. A test should run a task through ProfilerProgressWindow under ProfilerTestShell and check that the task's result comes back. Because the test shell's log listener rethrows exceptions, any exception logged inside the window will fail the test.